When the sensor's version reply fails its checksum, the settings flow still opens the dialog for model 0x00, as if a bad read came from that model. A corrupted reply should instead tell the user the version could not be read and open no model dialog.

Right now the three response bytes are accepted only when (sum_all + sum_all_byte) & 0xFF is zero. On a mismatch, header_id is never assigned and stays 0. The later switch(header_id) then treats it like a real 0x00 reply and opens that dialog. A transient read error therefore silently sends the user into the wrong settings window. The calibration path has the same flaw with PRODUCT_FAMILY 0, and I am fixing it the same way so both flows agree.

I am putting an else-if ahead of the switch that re-tests the same checksum expression. If it fails, the code writes "Version read checksum error" to the console and shows "The sensor version could not be read." with the caption "Settings". This keeps the switch untouched and matches the calibration fix. A new flag would add state for no gain. The branch that ends in set.Show() is still tested first, so I need to check whether its condition can be true after a failed read. The checksum comment needs updating too. A test should confirm that a mismatched reply shows the message and opens no dialog, and that a valid reply (0x12, 0x34 with 0xBA) still routes by header_id.